The base wrappers that hold a native gp_Vec pointer have numbered names that carry no meaning, such as NativeObject67 and OwnedNativeObject17. In stack traces, IntelliSense and derived-class declarations, nobody can tell which native type they wrap. These classes should have descriptive names that say they wrap gp_Vec, matching the cleanup being done for the other generated wrapper bases. Behaviour must not change.

Today the abstract class NativeObject67 holds a global::gp_Vec* in _NativeInstance along with a _DeleteOnFinalize flag. It has two constructors, one taking the flag and one defaulting it to true. Its Equals casts obj back to NativeObject67 to compare the raw pointers. Its finalizer calls Dispose(false). OwnedNativeObject17 derives from it and frees the instance in DeleteInstance. Nothing about the logic is wrong. The problem is only that the names are opaque, and the same pattern shows up in sibling wrappers for BRepFill_Generator, Aspect_Background and the SurfData sequence, which are being renamed the same way.

I'll rename NativeObject67 to VecNativeObject and OwnedNativeObject17 to OwnedVecObject. That touches the constructors, the finalizer, the cast inside Equals and the base clause of the partial class. I'm renaming rather than adding forwarding aliases, since these are internal plumbing bases. Because OwnedVecObject is partial, every other part of it must be renamed together or the build breaks. The same goes for whatever concrete class derives from OwnedNativeObject17, probably the gp_Vec wrapper, and any other references to either old name. I still need to search the project for those. A plain build is the main check. Beyond that, a test should confirm that two wrappers sharing the same native pointer still compare equal, and that disposing an owned wrapper still frees the pointer once and leaves it null.